Loading an empty setting file fails: the loader takes the first four characters of the text to check for "ADDR", which throws on anything shorter. The related test expects an empty file to change nothing. Separately, after an error while editing a register cell, the register grid's auto-selection stays switched off and later edits stop working properly.

The default-setting branch checks `strTemp.Substring(0, 4) == "ADDR"`. For an empty or very short file, Substring throws an ArgumentOutOfRangeException instead of just failing the match. I'll use `StartsWith("ADDR")`. It gives the same answer for longer text and plain false for short text, so the loader falls through and leaves the registers alone. A test should load an empty file and confirm that register 47 still shows its earlier value.

In the cell-edit handler, `m_autoSelectEn = true` only runs at the end of the try block. If reading the register or `RegisterToSelection` throws, the catch shows a message box and the flag is never restored. That probably leaves auto-selection off for good. I'll move the reset into a finally so it happens either way. Whatever turns the flag off earlier in the handler still needs a look, so that I'm sure the finally always matches it. A test can edit an address cell, then toggle a bit and check that the sensitivity still follows the bits.